The copy-submission result returned by the outer datagram transport carries a flag named CorrelationKeyRetained, but what it actually records is whether a send to the duplicate target was attempted. That name makes the transport sound responsible for correlation-key bookkeeping, which belongs to its callers, and it invites misreading the result. The flag should be renamed so it says plainly whether a send was attempted. Every path must keep its current true or false value, and callers and tests should be updated to match.

Today the duplicate-send path returns a CopySubmission on every branch with a SubmissionEvidence, a CopyFailure and a flag named CorrelationKeyRetained. The flag is false when there is no _duplicateTarget, when _disposed is set, when the destination does not match _expectedExitAddressNbo or _expectedExitPort, and when an ObjectDisposedException is caught. It is true once _socket.SendTo is actually reached: on a full send, on a short send, on WouldBlock or NoBufferSpaceAvailable, on MessageSize, and in the catch-all. So the flag already means "a send was attempted", not anything about a correlation key. The transport has no knowledge of what a caller does with correlation keys, and the current name states a policy the caller decides. I rename the flag to Attempted and keep every value as it is.

One case needs care. ObjectDisposedException is thrown from inside the try, but the socket never takes the datagram, so it stays false just like the early-out for disposal. A WouldBlock or MessageSize failure is the reverse: it is KnownNotSubmitted yet still Attempted: true. That is why the flag cannot be derived from SubmissionEvidence and has to stay a separate field. I considered folding it into CopyFailure, but Unavailable and OwnerChanged already split the not-attempted cases, so a separate boolean is still the clearer form.

The CopySubmission record itself is defined elsewhere and must have its positional parameter renamed. Every caller that reads CorrelationKeyRetained then needs a look to switch to Attempted and, where it decides whether to keep a key, to make that decision itself. Tests should pin the flag for each branch: false for no target, disposed, owner mismatch and ObjectDisposedException, and true for a full send, a short send, WouldBlock, MessageSize and other exceptions.